The tool that moves unbatched manual bulk bills to Medicare Online forces every transaction field it checks (billing type, batch status, transaction type, IDs) into plain integers before comparing or collecting them. That hides mismatches between the record types and the filter lists, and it risks wrong or truncated values. The selection should work on the values' real types.

Right now the loop over TransactionTable casts BillingType, BatchStatus and TransactionType to int before checking them against BillingTypes, ValidDbStatuses and ValidTransactionTypes. It also casts Transaction.Id to int when adding it to TransactionIds. The MCOLServiceTable query casts each TransactionId to int as well. These casts make the checks depend on numeric codes rather than on the fields' declared types. If a field is an enum, or an ID is wider than int, the cast can quietly hide a mismatch with the filter sets or cut a value short. The compiler would never complain.

I'll drop the casts and let var pick up each field's own type. The Contains checks then compare like with like, and the two ID sets keep whatever type the records use. This only compiles if the filter collections and TransactionIds are declared with matching element types, so those declarations still need a look, probably earlier in this file. Any later comparison between MCOLServiceIds and TransactionIds must also line up. A test should confirm that qualifying transactions after CutOffDate are still picked up and that ones already in MCOLServiceTable are still skipped.